References to the shared localized strings go through the `Text` alias as `Text.Common.X` in many converters, pages and models. That qualification is fragile and can clash with other names. Every use should resolve unambiguously to the localization `Common` resource class while producing the same strings.

In TimeSinceNowConverter, the relative-day strings are reached as `Text.Common.TimeSpanFutureDay`, `Tomorrow`, `TimeSpanPastDay`, `Yesterday` and `Today`. That relies on the `Text` alias to the localization namespace, and the file also imports that namespace directly. A bare `Common` is probably not safe either, because another `Common` type or namespace in the project could make it ambiguous. So I'll put a `using Common = DalveTra.MeteoStation.Localization.Text.Common;` alias inside the namespace block. An alias there takes precedence over the outer usings and names the resource class exactly. Then every `Text.Common.X` becomes `Common.X`.

This pattern repeats in the other converters, pages and models. For file-scoped namespaces the alias goes after the namespace declaration. The behaviour itself does not change: `days < -1` still formats the future-day string with `Math.Abs(days)`, `days > 1` formats the past-day string, and the null-conditional `ToLower()` calls stay. A test should check the today, yesterday, tomorrow and multi-day outputs for given dates, and that the project builds.